The Android app no longer compiles because of this read-only order screen. It calls the profitability visibility presenter with named arguments the constructor no longer has. The neutral-button lookup on the close dialog uses an unqualified `DialogButtonType` that the compiler probably cannot resolve. The header also carries a number of `using` directives the file does not use, some of which probably point at namespaces that no longer exist. I want the file to build again with no change in behaviour: the screen keeps every profitability indicator hidden, and the close button keeps its colour and full-width layout.

Today the screen builds `_visibilidadeRentabilidadePresenter` with a null view and two named flags, `ExibirCustoNoItemPedido: false` and `ExibirTotalDeCustoDoPedido: false`. The comment above the call explains the intent: this screen is read-only, so neither the item indicator nor the order total indicator is shown. The presenter's parameters are now `mostrarTooltipPedido` and `mostrarTooltipItem`, so named arguments with the old names are a compile error. The item-editing screen has the same problem with its older `usaCorrecaoDaTabela` / `dentroDoItem` names, and it moves to the new names in the same pass.

The fix is to rename the arguments, not to change what they mean. Both flags are false here, so it makes no difference which old name maps to which new one: the presenter still shows nothing. I keep named arguments rather than switching to positional ones. Two adjacent booleans passed by position are easy to swap silently, and the names are exactly what makes this call readable. The comment still describes the behaviour correctly, since both indicators stay off, so I leave it alone.

The dialog code calls `alert.GetButton((int)DialogButtonType.Neutral)` after `Show`, because the button only exists once the dialog is shown. The bare `DialogButtonType` probably collides with another type of the same name pulled in by one of the `using` directives, or fails to resolve at all. Writing it as `Android.Content.DialogButtonType` settles it no matter what the using list contains. That is more robust than relying on which namespaces happen to be imported. The same reasoning applies in the item screen, where `Database.MobileBD` becomes `Core.Infraestrutura.Database.MobileBD`. The colour and the `MatchParent` width applied to the button afterwards stay exactly as they are.

For the imports, I drop every directive the file does not use. Several are tied to features that have moved or been reorganised, such as additional-info presenters, sharing, the old refactored visualisation views, B2B user requests, address control, campaigns, indicator UI and history use cases, so some of those namespaces may no longer exist. Removing them clears both the errors and the noise. I keep everything the file still needs, including `Core.Pedidos.Rentabilidade`, `Core.Indicadores`, `Core.PoliticasComerciais` and the Xamarin.Essentials permissions import. Before removing each one I need to confirm that nothing in the body uses a type from it, including extension methods, which are easy to miss. After trimming, the compiler will flag anything I removed by mistake.

Other callers of `VisibilidadeRentabilidadePresenter` across the project probably still use old parameter names too. I should search for every construction of it and update them the same way, keeping each call's existing true/false meaning. The item screen's call becomes `mostrarTooltipPedido: false, mostrarTooltipItem: true`, so its single-item indicator still shows. `DeterminarRentabilidadeDoItemUsecaseFactory.Make` is called right after the presenter here and is unaffected.

The main check is that the project compiles. Beyond that, a test or manual check should confirm that opening this screen shows no profitability indicator, and that the close dialog's neutral button appears in the expected colour and spans the full width. On the item screen, the single item's indicator should still appear when its profitability applies.